The constructors of DbFileVersionException take a parameter misspelled as "minReqiredApplicationVersion". Anyone reading the signatures or passing the argument by name sees the typo. Correct the spelling so the public API reads cleanly, without changing how the exception behaves.

DbFileVersionException has two constructors that accept a minimum required application version, one with an inner exception and one without. Both name the parameter minReqiredApplicationVersion, which is missing a "u", and both copy it into MinimumRequiredApplicationVersion. The property name is already spelled correctly, so only the parameter names need fixing. Renaming them to minRequiredApplicationVersion changes nothing at runtime. The property assignment stays the same. The summary comment says GetObjectData writes the minimum version under a key that the deserialization side reads back. That key belongs to the property and serialization, not to the parameter, so I leave it alone. Renaming it would break existing serialized data.

The one thing that matters beyond appearance is that C# callers can pass arguments by name. Any call site that uses minReqiredApplicationVersion: as a named argument would stop compiling. I need to search the project for that name and update those calls too. Positional callers are unaffected. No new test is needed beyond the build succeeding. An existing test that builds the exception and checks MinimumRequiredApplicationVersion would still confirm the value is stored.